After the local or downloaded file list shrinks by more than one entry, the remembered selection can end up past the end of the list. The last remaining file should be highlighted instead, so the keypad keeps a valid selection after several files go away at once.

When a list is refreshed, the code keeps lastSelectedLocalFileIndex and lastSelectedDownloadedFileIndex and clamps them only when the new count equals the stored index. It then steps back by exactly one. That covers deleting the last row of a list that shrank by one. It fails when the list shrinks by two or more, or when the stored index was already beyond the new count. In those cases the index stays out of range. The following lastSelected...Index >= 0 check passes, so a row that does not exist is probably selected or indexed.

I'll change the test to "index >= Count" and set the index to Count - 1, for both lists. The equality case still gives the same result as before. If the list is empty, Count - 1 becomes -1, and the existing >= 0 guard skips the selection. That empty case is probably already handled by the branch before it, but the guard covers it anyway. Tests should cover a shrink by one, a shrink by several, and an index that is still in range and stays unchanged.